Across the UltraWinSchedule controls, every use of ControlUIElement is first cast to UIElement before calling DirtyChildElements, GetDescendant, RectInsideBorders and similar members. These casts add clutter to the drag-key handlers and many other code paths. The calls should read plainly, with repainting and hit-testing behaving exactly as they do now.

The drag-key handling dirties the control area and then calls Update so the copy feedback paints before the cursor changes. It wraps ControlUIElement in a UIElement cast first. The same pattern appears in the scrolling, look-change, property-change, month-view and day-view code. The members being called are UIElement members, so the cast only helps if the property's declared type does not already expose them. I'll confirm the declared type of ControlUIElement derives from UIElement. Then I can drop the cast everywhere at once instead of adding a wrapper helper, which would just move the noise somewhere else.

The one risk is binding. If the control element type declares its own DirtyChildElements, GetDescendant or RectInsideBorders with new, dropping the cast would call that member instead of the base one. That needs a check. Every call site has to change together so the code stays consistent. A build plus the existing drag, scroll and selection tests should show the same repaint and hit-test behaviour, especially the drag-copy feedback appearing before the cursor swap.